The static helper that parses Markdown lines (reading a line's settings block with its start and length, detecting a line's title style, splitting table columns, walking links, and exposing prefix and marker constants) has a meaningless name. Every caller in the desktop theme editor, the table tools and the link handling has to spell it out, and nobody reading those call sites can tell what is being called. Please give the parser class a descriptive name and update all references across the project. Behaviour should not change at all; this is only about making the code readable and easier to maintain.

In this file the theme editor reaches into the line parser in several places, always through the namespace Ixlerio._x__xx__xx__x_x___xx_x_x and a class whose name, ___xx___xxxxx__xxx____x, says nothing about what it does. Three of those places call ____x__xxx_x___xx___xx__ on the text of settingsLine, which comes from previewWrapper, and get back the existing settings object plus out parameters start and length. Those values then build startPosition and endPosition for the span being replaced, or, when existingSettings is null, lead to a default writer. The fourth place, where the settings range text is rebuilt, calls _xxxxx_x_x_____x_x_x_x_x to compare the first line's style against CompleteTitle. It also appends the constant _xx_xxxxxxxxxxxx___x_xx as a prefix in both branches.

The problem is readability, not behaviour. Anyone following the settings-line handling has to jump to the class to learn that it is the Markdown line parser. The same friction shows up wherever tables, links and row styles are handled. The class really is the parser for a single Markdown line, so I am renaming it MarkdownLineParser. The other names going through the same cleanup, LineType for the line-kind enum, MarkdownLayoutMetrics and MarkdownParserSettings, follow the same idea.

I am changing the class name itself and every call site, not adding a using alias per file or a thin forwarding class under the new name. An alias would leave the unclear name as the real identity of the type and would have to be repeated in every file. A forwarding class would double the surface and invite callers to keep using the old name. A straight rename keeps one type with one name. The members I call here keep their current names, so the statement shapes stay the same, and only the class segment of each qualified reference changes. I keep the full namespace qualification as it is, so nothing new depends on using directives.

Edge cases are mostly about references a compiler might not catch. I still need to check whether anything looks the type up by name through reflection, serialization or resource keys, because a rename would quietly break those. The callers in this file pass text from settingsLine and firstLine exactly as before, and the out start and length semantics do not change. The null check on existingSettings, the CompleteTitle comparison and the IndexOf('|') substring path all stay as they are. The encoded strings passed to Decode stay untouched and unread.

Other places have to move in step: the table code that reads old and new row style prefixes and counts columns, the link walking and selection guards, and the sheet code that collects column positions and draws per-kind backgrounds. The sheet code also picks up the enum and metrics renames. Any file I miss will simply fail to compile, which makes the sweep easy to verify. A project-wide search for the old class name should come back empty afterwards.

For tests, the main guarantee is a clean build with no remaining references to the old name. Beyond that, I want existing behaviour pinned. Parsing a settings line should give the same start, length and settings object as before, and a null result should still take the default-writer path. A first line whose style is CompleteTitle should still be appended unchanged after the prefix. Any other line should still be cut from its first '|', so that path needs a test line containing a pipe.